The MC7plus code builder carries redundant noise: fully qualified type names where a short name resolves, casts that have no effect, and temporaries that are assigned and then returned at once. This cleanup makes the code easier to read and review, and it must not change generated code.

In this file, the BBool check inside the IMC7plusType case spells out PlusType through its full namespace path. The short name PlusType probably already resolves via the file's usings, since the sibling builder files use it bare, but I should confirm that before relying on it. The reference-reincarnation size also casts the literal 16 to uint. The other branch of the conditional is already uint, so the cast does nothing, and a constant 16 converts implicitly.

I'm keeping this consistent with the sibling files: drop the casts on interfaceOffset values and OffsetBits, the explicit IMC7plusExchange2 cast, and the result-then-return temporaries. The risk is overload resolution. For Immediate.Create and the Address constructor, removing a cast could select a different overload or change width, so I need to check the operand types there. No behaviour should change. The existing builder tests should still pass unchanged.